The IL2CPP wrapper for ProBuilder's VertexPositioning has no working link to its native class. Its native field and method pointers are never resolved, so calling extension methods such as VerticesInWorldSpace on a ProBuilderMesh fails instead of reaching the game's code. These wrappers need to find the native class and its members so that mesh vertex helpers work from managed mods. The sibling static wrappers need the same fix.

VertexPositioning declares static readonly IntPtr fields for s_CoincidentVertices, VerticesInWorldSpace, TranslateVerticesInternal, SetSharedVertexPosition and SetSharedVertexValues. Nothing in the type assigns them, so they stay zero and every invoke through them passes a null method info. For instanced wrappers, the class pointer usually comes from the class pointer store keyed by type. VertexPositioning is a static class, though, so it cannot be used as a generic type argument. I will hold the pointer in a private static readonly NativeClassPtr field and resolve it in a static constructor. That constructor calls IL2CPP.GetIl2CppClass with "Unity.ProBuilder.dll", the "UnityEngine.ProBuilder" namespace and the type name, then runs il2cpp_runtime_class_init so the native statics exist before any member is touched. HandleUtility and MeshTransform get the same pattern for the same reason.

Next I resolve s_CoincidentVertices with GetIl2CppField, and VerticesInWorldSpace with GetIl2CppMethod, using its return type and parameter type names as IL2CPP reports them ("UnityEngine.Vector3[]", "UnityEngine.ProBuilder.ProBuilderMesh"). Any mismatch in these strings leaves the pointer null again. The other three method pointers still need a look: if nothing assigns them, they stay zero and their methods will still fail. A test should check that NativeClassPtr is non-zero after first access, and that VerticesInWorldSpace on a mesh with a moved transform returns the expected world-space positions.